The controllers contain dead code that makes them harder to read. In the baobei-adding action, an ApiModel.JJRReportList object is built and filled with customer names, phones, building and date, and then never used. The history action copies m.EmplID into a local int only to call ToString on it. I want these leftovers cleaned up across the controllers so readers stop looking for a purpose that isn't there, with no change in behaviour.

In the baobei-adding action, after the customer phone numbers are normalised, the code builds an ApiModel.JJRReportList called query. It fills in CusName1–3, CusTel1–3, an empty EmplName and Phone, BuildName set to buildid, CreateTime as today's date, and ReportID 0. Then it calls XinfangBaobeiDAL.AddBaobei with the raw variables and never reads query in that block. In the Baobeilishi action, emplid is only an int copy of m.EmplID used once.

I'll delete the query construction and pass m.EmplID.ToString() directly. Before deleting, I need to make sure no later code in the method reads query. The JJRReportList setters probably have no side effects, but I should check that too. The same pattern shows up in other controllers and goes with this cleanup. There are locals named CompanyId or deptid that actually hold EmplID and are only used for ToString. There are bare `new List<...>()` statements in catch blocks. There are `list`/`data` assignments before an early return that doesn't use them, and an unused JavaScriptSerializer. Renaming the misleading locals would be the other way to fix them, but inlining is simpler and removes the confusion about what they hold.

Behaviour has to stay exactly the same. AddBaobei and Baobeilishi should get the same arguments, and the responses, including the 200 "操作成功！" payload, should not change. A test should call both actions and check that the DAL receives the EmplID string and the normalised phone numbers as before.